ProcessEvents names its two local lists eventss and eventDatess. The doubled trailing "s" reads like a typo and makes the method harder to scan and search: someone looking for where event dates are collected, joined and written has to know about the odd spelling. Please give these locals plain, correctly spelled names that match what they hold. How events and their dates are parsed, filtered, deleted and saved must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

ProcessEvents parses two XDocuments. From the first it builds a List<Event> out of the dmsXAppFullEvent descendants under ListOf. From the second it builds a List<EventDates> out of dmsXAppEventDate elements. It logs each event id, then joins events to dates on Id equals EventId so only events with at least one date are kept. It applies Distinct, inserts or updates those events, deletes existing EventDates rows for each distinct EventId, and finally inserts the dates. The two lists are called eventss and eventDatess. Nothing depends on those spellings. They are just awkward and look like mistakes.

I'm renaming them to events and eventDates. Both are locals, so every use sits inside this method: the declarations, the two query assignments, the logging foreach, the join, the Select in the delete loop, and the final InsertUpdateEntities call. I'll change all of them together. I'm not moving anything into helpers or touching the queries, because the goal is only readability and a wider refactor would make the behaviour harder to confirm as unchanged.

Collisions need checking. eventDates is also close to the EventDates type, but C# tells a local from a type name by case and context. A local called events or eventDates would shadow any class member with the same name. A later reference in this method meant for such a member would then silently bind to the local, so I still need to check the class for fields or properties with those names. The foreach variable d and the lambda parameter d live in separate scopes, so the rename doesn't affect them. Other methods can't see these locals, so no other file needs editing.

Since behaviour should be identical, any test should pin down what already happens. It should feed event and event-date XML where some events have no dates and check that only dated events reach InsertUpdateEntities<Event>. It should check that EventDates rows are deleted once per distinct EventId before the dates are inserted. It should also check that a document with no ListOf element leaves both lists empty without throwing.